In the crew add popup, the sort step keeps crew ids in a list named `tempDatas`. The name doesn't say what the list holds or why it exists, which makes the ordering logic harder to follow. The variable should have a descriptive name, and the behavior must not change.

The popup clears `datas` and pulls the available crews from `GameManager.Instance.GetAvailableCrewList()`. It copies each crew's id into a list and sorts that list ascending. Then, for each sorted id, it scans `rawList` and appends the first crew with that id to `datas`. The net effect is that `datas` ends up ordered by crew id. The list is really the sorted id order, and calling it `tempDatas` hides that. It also makes it look like a list of crew data rather than ints. I'll rename it to `sortedIds` at every use: the declaration, the `Add`, the `Sort`, the loop bound and the comparison.

I'm keeping this to a pure rename. Swapping the nested loop for a direct sort of `rawList` by id is tempting. But duplicate ids would then behave differently: the current loop picks the first match once per occurrence in the sorted list. That kind of change belongs in its own review. The neighboring popups are getting similar renames (`elapsedTime`, `borderHeight`, `bonusAtk`), so this fits the same cleanup. A check should confirm that the popup lists the same crews in the same order as before.